Screens that need to show a combat-power figure from attribute values, mark chat rows with their channel's sprite, or know whether the player has just started auto-play have no shared helper for it. Each screen works these out on its own. The shared text helpers should provide all three, so these screens agree and stop duplicating the logic.

The UI helper class today covers times, art-font numbers, quality colours, award lists and JSON, and nothing beyond those. Other screens probably want a combat-point total, a chat-channel sprite name and an auto-play start flag, and these should come from here. I am making the class partial so the helpers can be split across files without one large file. The flag is a plain static bool that starts false. Per its intent, the player starting auto-play sets it, and the default AI state clears it along with its potion-buying flags. That call site still needs checking so the flag really is reset there.

For combat points, I sum each attribute's value times its rate. A missing rate, or a null rates dictionary, counts as 1. I accumulate in float and truncate to int only at the end, so fractional rates are not lost per attribute. The channel mapping covers 2, 3, 4, 5, 6, 7 and 10 and returns null for any other channel, so the caller leaves the row's existing sprite alone instead of getting a placeholder. Tests should cover several cases: a null rates dictionary, a partial rates dictionary, fractional truncation (for example 3 × 0.5 giving 1), an empty attribute set giving 0, each channel code, and an unknown code such as 1 giving null.